When a test or scripted command drives the game through the host, async continuations in game code don't resume on the frame loop. This happens when the driving thread has no game synchronization context. Awaits should come back on the frame loop no matter which thread calls in, so scripted runs behave like the real game.

Right now `Frames` just loops `Engine.Step()` for the requested count. The line-command runner splits the input, skips blanks and `#` comments, and dispatches commands like `drag`. Neither one touches the current thread's SynchronizationContext. So whatever thread a test harness uses, its ambient context, often none, is what game awaits capture. Continuations then land on the thread pool or the harness's context instead of being pumped by `Engine.Step`. The fix is to install `Engine.syncContext` as the current context at both entry points before any game code runs. That covers direct frame stepping and commands such as drag, which start game work themselves. I'm installing it per call rather than once at startup because the driving thread can differ between calls.

I still need to check that `Engine.syncContext` is reachable from here, probably by making it accessible, and that `Engine.Step` drains its queue. One edge case is that the previous context is not restored afterwards, so the calling thread keeps the game context. That is probably acceptable for a test host, but it's worth knowing. A test should start an await inside a command on a fresh thread and assert that the continuation runs during a later `Frames` call, on the stepping thread.